The asset-bundle loading callbacks hold redundant code: a parameter already typed `WWW` is cast to `WWW` again, and the loading UI assigns `mainAsset` a second time on iPhone and OSXEditor. This is a cleanup so the loading paths read plainly, with no change in behaviour.

In `OnLoadedDay` and `OnLoaded`, the `wwwObj` parameter is already declared as `WWW`. Each method still casts it to `WWW` into a local `mWww`, then reads `mWww.assetBundle.mainAsset as GameObject`. The cast and the local add nothing. They look left over from a time when the callback probably took a looser type. I'll read `wwwObj.assetBundle.mainAsset` directly and keep the rest the same: the `UIAtlas` lookup, the atlas assignment, and the sprite names "win" and "1".

The loading UI has a related leftover. It assigns `mGameObject` from `mWWW.assetBundle.mainAsset`, then does the exact same assignment again inside a platform check for `IPhonePlayer` or `OSXEditor`. The second assignment changes nothing, so the whole platform block can go, and the null check after it still covers a missing asset. Neither edit should change behaviour. The only test worth having is a quick check that both callbacks still set the atlas and sprite name when a bundle loads.